A tapered extrusion currently has no test coverage. Extruding a closed profile with a non-zero taper angle should make the solid's top face shrink inward. A regression here would go unnoticed. I want a test proving that a square extruded with a taper yields a correctly narrowed top, so the taper parameter of the extrusion call stays honoured.

The existing tests in this class build solids inside WithDocument and check them with helpers such as AssertBox and AssertFacesPointOutward. None of them exercises the angle argument of doc.AddSolidExtruded, so nothing pins down what the taper does. I take a 10 by 10 square sdLwPolyline and extrude it by 10. For the angle I pass Math.Atan(0.1) converted to degrees, so tan is exactly 0.1 and each side moves in by 1 over the height. That assumes the angle is in degrees and measured from the extrusion direction, which I should confirm in the implementation. A round angle like 5° would force messy expected coordinates.

The test asserts the solid is non-null and that its bounding box is still 0..10 in every axis, since the base is untouched. Then it walks s.Vertices, converts each rationalPoint with To3D, and for vertices at z = 10 requires x and y to be 1 or 9. I use tolerances rather than exact equality. Checking each coordinate separately keeps the failure messages specific.